The text-measuring helper exposes two public fields whose names hide what they hold. `ReaderSettings` actually holds the font cache, and `Analysis` actually holds the 1x1 measuring graphics surface. Every caller that opens fonts or measures text reads misleadingly. The fields need names that match their contents so the measuring code stays understandable.

`TMeasuringCanvas` builds an `InputModel` and stores it in `ReaderSettings`. Callers only ever use it to call `OpenIfClosed` on fonts, and pass it as the font cache argument to `MeasureText`, `SplitLines`, `CountFittingChars` and similar methods. It also holds the `IFlxGraphics` obtained from the graphics creator, stored in `Analysis`. That is a tiny canvas used only for measurement, and it also owns the string format created and destroyed around it. I'm renaming the fields to `FontCache` and `Canvas`, and `FontCache` matches the parameter name `MeasureText` already uses in `IFlxGraphics g, InputModel fontCache`.

This is a pure rename with no behavior change. `Dispose` keeps its order: destroy the string format, dispose the creator, then dispose the font cache. Every reference has to follow, including `MeasureRichText`, the autofit and row-height code, the cell renderer, and the HTML `SetCanvas` calls. Any remaining uses elsewhere in the project still need a search. Compiling the project is the real check. Existing measurement tests should produce identical sizes.